The copy-task dialog's task list stays empty, or shows the wrong entries, because it looks for `.ifotask` files under `Task_Project`. Saved tasks probably live elsewhere now, as `.xml` files under `Tasks`. The dialog should list those tasks so users can pick one to copy.

Today the `CopyTask` form fills `ComboBox1` by calling `Dir` on `DirectoryPath\Task_Project\*.ifotask`. It then loops over the first result and each further `Dir()` result and strips `.ifotask` to get the task name. If task files are actually kept as `.xml` under `Tasks`, nothing matches. `SelectedIndex` then stays -1, and copying is refused. I am inferring that layout from the symptom, and I still need to check what the save code writes. The fix is to point both the search pattern and the `Replace` call at the new folder and extension. I keep both in step so a name like "Promo" still comes out clean. I also update the comment example.

One edge case: `Replace` removes ".xml" anywhere in the name, not just at the end, same as before. A test should put a few `.xml` files in `Tasks` and check that the combo lists their bare names. It should also check that an empty folder still leaves the selection at -1. I need to confirm that whatever loads a task by this name reads from `Tasks\<name>.xml`.